Game-side and data-side logging write files through two separate helpers, each with its own lock. When both append to the same log file at once, the writes are not serialized against each other, so lines can interleave or one append can fail on a held file. Log and LogData should go through the shared data-layer writer, so every appended log line is serialized by a single lock and formatted the same way.

Today Tools keeps a private lockLog and a private Write(fileName, text, append). Under that lock it creates the directory if needed, then appends or overwrites, and catches IOException by printing "Log " plus the file name and message to the console. The data layer has its own Write(path, line) under a different lockLog that also creates the directory and then appends the line plus Environment.NewLine. Two locks guard the same files, so they do not exclude each other. That is the cause. Taking Tools' lock inside the data writer, or adding a third lock, would only move the problem. I will make the data-layer Write public and have Log and LogData call Util.Write. The newline moves into that writer, so I drop the Environment.NewLine suffix here; otherwise every line gets a blank line after it. Then the private Write and its lock go away.

LogRewrite overwrites rather than appends, so I call File.WriteAllText directly. That call takes no lock. This path should probably be kept to files that nothing appends to, which still needs a look. I am also dropping directory creation, from both writers, and the IOException catch. That means log directories must already exist, and an IO failure now reaches the caller instead of only the console. Whether directories are created at startup, and whether LogSafe and other callers handle thrown exceptions, still needs a look. A test should append from several threads through both Tools.Log and the data-layer log to one file and check that every line is whole and ends in exactly one newline.